The achievement-completed log message in reportAchievements is built through Boo.Lang.Runtime helpers, so the class depends on the Boo runtime library just to join three strings. Drop that dependency while keeping the logged message text exactly as it is.

In reportAchievementFinished, the log line is assembled with nested RuntimeServices.op_Addition calls: the notification prefix, then activeAchievement, then " Completed!". That is the only reason this file imports Boo.Lang.Runtime, as far as these lines go. It pulls in a scripting-runtime assembly for work plain C# string concatenation already does. If that assembly is removed from the project or isn't available on a target platform, the build fails.

I'll use ordinary + concatenation and remove the using directive. The output should match: "NOTIFICATION (popup/clickToView/fadedown): " plus the achievement name plus " Completed!". activeAchievement is probably a string because it is passed to PlayerPrefs.SetFloat as a key. If it is null, C# concatenation treats it as an empty string. The other statements in the method stay as they are. Other files may still reference Boo.Lang.Runtime and need a separate look. A test should check that the logged text is unchanged for a sample achievement name.